The activity selector's touch handling goes wrong. The swipe threshold and maximum translation are based on Screen.height, but they may not get correct values when the handler is created. Pointer events are also never cleared after a finger lifts. Swipes should be measured against the real screen height, and the handler's pointer tracking should not keep growing with stale entries.

Right now `threshold` and `translationMax` are set in their field initializers from `Screen.height / 30f` and `Screen.height / 3f`. Those run when the component is constructed, which in Unity is probably before the screen dimensions are dependable. Calling the Screen API from a field initializer on a MonoBehaviour-derived class may not be allowed at all. `sensitivity` already gets its screen-based value inside `Initialize`, so I'll compute both fields there too. `Initialize` takes the view argument `v`, so it is clearly the setup point that supplies `view`. I'll keep the same divisors so the behaviour stays the same for a given height.

Separately, `OnPointerUp` never removes the released pointer from `pointerEvents`. Entries for lifted fingers stay in the list and may affect later multi-touch logic. I'll remove every entry whose `pointerId` matches on pointer up, before the existing moved-pointer check runs. Whether `pointersThatHaveMoved` is cleaned up still needs a look. A test should confirm that after a pointer goes down and then up, `pointerEvents` no longer holds that id.